The AHU application file still imports many namespaces it no longer uses, including database, logging, product, datasource and view namespaces. It lacks the common namespace that the shared helpers now come from. It should compile against the slimmed-down plugin layout without those stale dependencies.

The AHU file in BelviLix.Plugins.Application.AHU still imports BelviLix.Plugins.Database, DatabaseTools, Views, Logging, Products, Services.Datasource, Services.Product and Views.AHU. Neighbouring files are being reshaped as well. Application-side view models such as InsertProductsViewModel and RoomSelectionTypeViewModel are being written against BelviLix.Plugins.Common, and AhuService becomes a bare class in BelviLix.Plugins.Services that each platform subclasses. Other files are also picking up BelviLix.Plugins.Common or dropping Common.Io. So this file probably no longer needs those namespaces, and some may stop existing, which would break the build. What it does use from the shared layer should come from BelviLix.Plugins.Common.

I'll drop those imports and add BelviLix.Plugins.Common. I'll keep Services, QPReader, QPD, the model namespaces and the aliases for AirDevice, Action and ExtensionMethods. I am not adding replacement usings one by one; I'll let the compiler flag any type that no longer resolves, and check whether a name now exists in both Common and an older namespace and has become ambiguous. The test is simply that the project builds and the AHU flows behave as before.